Three things on the upgrade screens do not behave as a player expects. First, an exterior install bought before the game restarts should keep counting down on the exterior screen, but resuming it at launch comes too early. Second, after buying an appliance, the HUD's XP counter should show the new total once the flying XP icons land. Third, when the player lacks coins, the popup's OK button should close it, and the shortfall's store button should open the store. These are visible gaps in the buy and upgrade flow, and each needs a regression test.

Today UpgradeManager resumes installs from earlier sessions inside Awake. It reads PlayerPrefs such as exteriorUpgrade0_0_started and the saved start date. That resume work depends on the scene's AdManager and MenuSystem, which read ad slots and the current screen, and those may not be awake yet. So I keep only the instance assignment in Awake and move the resume loop into Start, by which point every Awake has run. Making the other managers initialise earlier would be more fragile. For the XP counter, the coin-fly coroutine in GenerateCollectableCoins waits out flyTime. When the prefab is the xpPrefab, it is the right place to call PlayerExperience.SetHUDValue, so the number changes when the icons arrive rather than when the buy happens. For the popups, MenuObjects finds the TextPopUpOkButton objects but probably wires no click to them. I give each one DisableTextPopUp, which also opens whatever follows a shortfall. I also set up the UpgradeStoreOkButton so that it calls CitySelectionState.instance.OnStoreClick and then hides itself.

The tests drive the game through Play.Commands. The restart test seeds a start date ten seconds back with onboarding marked done. It loads the exterior screen, waits 3, and expects ExteriorItem_1's InstallTimer to read 00:04:4-something, so the exact seconds are not pinned. It also checks the output has no EXCEPTION. The XP test sets TC to 1000 and buys appliance 2. It asserts PlayerExperience.PX is 5 and the HUD reads 5/100 after a two-second wait.

The shortfall test sets TC to 0. After clicking OK, "Not enough coins" must be gone. A second shortfall, followed by the store button and a wait, must land in StoreMenuState. None of these runs may log an exception.